The credentials cache file beside the assembly holds the password as readable text. Also, after the cache is cleared, registering new credentials through an instance opened earlier brings the cleared entries back. Passwords should not appear verbatim in the file, and clearing should stay cleared.

The existing test opens the cache inline, registers "reader"/"pw" for "dbserver"/"archive", checks that passwordCache.xml exists, queries it from a fresh AppDomain, then calls Clear and expects the file to be gone. Nothing checks how the password is written. Nothing checks what a cache instance opened before Clear does afterwards. It probably keeps its old entries in memory and writes all of them back on the next RegisterCredentials, which would undo the Clear. The code that serialises and loads the file still needs a look, so that the stored password is transformed on write and restored on read without breaking the cross-domain query.

In the test I keep the opened instance in a variable. Right after registering I assert that the file text does not contain ">pw<". After Clear I register "writer"/"pw2" for "other" through that stale instance. A newly opened cache must then return null for dbserver/archive. That second registration recreates the file, so the test ends with one more Clear and leaves nothing behind for later runs.